Some local variable names in the ASF module-selection and service code are misleading or misspelled, for example "censusInfo" for a framework extension entry, "moduleStroe", and "isModurePresent". They make the code harder to read and search. The names should say what the values are and be spelled correctly, with no change in behaviour.

In the loop that fills frameworkConfig.ExtensionsUsed, each McuModuleStore gets a ProjectFrameworkConfigExtensionInfo built from the distribution's version text and lower-cased content id. It is added under its Uuidref unless that key is already there. The local holding it is called censusInfo, but nothing about it relates to a census. The name is probably left over and it hides what the object is. I'll rename it extensionInfo so it matches the type and the ExtensionsUsed collection. In the service code, moduleStroe and isModurePresent are plain typos, so they become moduleStore and isModulePresent.

These are purely local renames. Every use sits inside the same method, so nothing outside it needs to change and the compiler will catch any use I miss. Logic stays identical: the ContainsKey guard, the dictionary key, and the status report with code 14000 when a module is missing. No new test is needed. The existing behaviour to rely on is that duplicate Uuidrefs are still skipped and that the module-presence check still returns the same result.